When an encoded message is inflated, the decompression stream's using statement has no braces and a blank line before the read loop. It reads as if the loop sits outside the stream's scope, which is easy to misread or break when editing. The scope should be explicit, with behaviour unchanged.

Right now `using (DeflateStream deflateStream = ...)` is followed by a blank line and then a bare `while (true)` loop. In C# that loop is the single statement the using governs. So the code works: it reads chunks into `buffer`, writes `bytesRead` bytes to `memoryStream`, stops when `Read` returns 0, and only then disposes `deflateStream` before `memoryStream.ToArray()` is called. The trouble is that the layout suggests the using has no body. Someone adding a statement between the two, or moving the loop, would quietly change which code runs inside the stream's lifetime.

I am wrapping the loop in an explicit brace block under the using and re-indenting it. The reads, the zero-byte stop condition and the writes all stay the same. I prefer this to restructuring, such as a `CopyTo` call, because the goal is clarity with no change in behaviour. A round-trip test should check that a deflated message inflates back to its exact original bytes. That includes input larger than `buffer`, so the loop runs more than once.